The table definitions under FentaTro.Doctor.Model.Model_990000.Tables still import FentaTro.DatabaseModel, and they use it only to name index kinds. These model files should stand without that dependency. Each index should record its kind as the plain numeric code instead. Primary keys stay clustered and the other indexes stay nonclustered, so that the doctor's schema checks give the same results as before.

Each table file now opens with a using for FentaTro.DatabaseModel. As far as I can tell, the only reason is to write IndexType.Clustered and IndexType.Nonclustered in the ModelIndex initializers. I want these model files to depend on that namespace no longer. I could keep a namespace alias, or add a local copy of the enum, but either option still ties every table file to a symbol from elsewhere. Plain integers are simpler. Clustered becomes 1 and Nonclustered becomes 2, which matches the index type codes SQL Server reports, so the checker can probably compare them directly.

The mapping has to be exact in every file. Swapping 1 and 2 would still compile and would silently flip every primary key, so I keep 1 for the PK_ entries and 2 for the IX_, _FK and _UK entries. Nothing else in these initializers changes: uniqueness, primary-key flags, column lists and the explanatory comments stay the same. I still need to confirm that ModelIndex.IndexType accepts an int. An enum-typed property would reject literal 1 and 2, so that property and whatever reads it probably need adjusting too. Every table in this folder, not just the few I've looked at, needs the same edit. A test should build the whole model and assert that primary keys report 1 and secondary indexes report 2.